Traffic is meant to stop thinning out once spawn density reaches about 0.3, but it probably keeps dropping: starting from 0.5, a third reduction seems to happen, toward about 0.2. The density should settle at about 0.3 after two steps, as the difficulty ramp intends.

DifficultyScale lowers spawnDensity by 0.1f each interval and stops once the value is at or under 0.3. That check compares a float with the double literal 0.3. After two subtractions from 0.5, the float probably lands on the float nearest 0.3, which is slightly above 0.3 as a double. If so, the check fails and the loop runs one more step. The doc comment's claim that float steps land at or under 0.3 is then false.

I could add an epsilon or clamp the value, but comparing against 0.3f is simpler. The literal then has the same precision as the steps. This applies to both the check before the wait and the one after the subtraction. I'll also update the comment so it no longer relies on luck. A test should start at 0.5, wait past two intervals and then a third, and assert the density stays at about 0.3.